The editor's new veterinary-document selection and Honest Sign (putting into circulation) dialogs cannot be built: the shared service registration provides no Honest Sign service, Vetis service, VSD list cache, licence service or True API client. Opening those dialogs should resolve everything they need, and fetched VSD lists should be shared across dialogs instead of being reloaded every time.

The common services registration method wires up exchange channels, fonts, the signing token validator and the Bs.Logs adapter as singletons. It has nothing for the types that VetDocumentSelectPresenter and the Honest Sign flow take through their constructors: IVetisService, IVetDocumentListCache, IHonestSignService, ITrueApiClient and ILicenseService. Resolving those presenters will therefore probably fail at runtime. I'll add all five as singletons next to the existing ones and import the Stubs, Vetis and License namespaces. Licensing, True API and Vetis get the implementations from the Stubs namespace, and IHonestSignService gets HonestSignService.

The cache has to be a singleton, not transient. VetDocumentListCache keys stored lists by a VetDocumentListFilter that compares by value and also keeps the IsVetisUnavailable flag. Both only help if every dialog sees the same instance. The other services carry no per-dialog state, so singleton fits them too. A test should check that resolving IVetDocumentListCache twice returns the same object and that the new presenters resolve from the container. The editor tests use their own doubles, such as a licence double, so those registrations probably get overridden in the tests.